Our grid has two pathfinders, A* for a single origin-to-destination route and Dijkstra's for the paths from one cell to every reachable cell. Each has its own copy of the same search loop: frontier selection, cost relaxation, came-from bookkeeping and the walk back from a cell to the origin. Because the copies are already drifting apart, a fix made in one can silently skip the other. I want a single implementation of the search and the path reconstruction that both pathfinders use. Results must not change: A* paths stay the same, and Dijkstra still returns a path for every reachable cell.

Right now AStarPathfinding.FindPath runs a best-first loop over a list frontier. It picks the cell with the lowest priority, stops when it pops the destination, and relaxes edges. Each priority is the cost so far plus GetDistance to the destination. DijkstraPathfinding has the same loop, minus the heuristic and the early stop, and ordered by costSoFar alone. Both then walk cameFrom backwards from a cell until they reach the origin. So the only real difference is whether a destination guides the search.

I plan to split A* into a static Search, which returns cameFrom, and a static PathTo, which rebuilds one path, and make both internal so Dijkstra can call them. A null destination means an unguided search. In that case the break on the destination is skipped and the priority is just newCost, which is exactly Dijkstra's ordering. FindPath has to guard against null before calling Search, which it already does, so the null branch is only reachable from Dijkstra. I also considered a shared base class or a heuristic delegate. That would be more machinery for two callers, and the null-destination convention already captures the difference.

Edge cases. PathTo excludes the origin and runs from the destination back, as the old loops did. The origin never appears as a key in cameFrom unless some cycle relaxes back into it with a lower cost, and with non-negative costs that can't happen. Dijkstra still iterates over cameFrom.Keys, so the set of destinations should stay the same. FindPath still returns an empty list when the destination is unreached.

For tests, I want to pin down that A* paths on a small grid are unchanged. I also want a check that Dijkstra yields a path for every reachable cell and the same cheapest path as before, ideally one whose end matches FindPath's result for the same pair.